The daily-login popup wires its claim and cancel buttons to bare integers (200 and 201). The same integers are repeated in the click, drag and press handlers, and the other UI screens do the same thing with their own numbers. Nothing shows what each number means. Nothing stops two screens from reusing a value, and a handler can drift out of step with the place that assigns the sign. I want these button signs to be named, shared identifiers. The goal is that they read clearly, and that assignment and handling cannot silently disagree.

Right now DailyLoginUI adds a ClickButton to the claim child and sets m_iSign to 200, but only when UIFirstPage.instance.bToClaim is true. It adds another ClickButton to oCancel with m_iSign 201. commonClickButton switches on 200 to run CompleteClaim and the reward path, and on 201 to run OnCancel. commonDragButton and the press handler also have empty case 200 branches. Each literal appears in several places, and the only explanation is an inline comment. The other screens follow the same pattern with their own numbers: UIDailyTask uses 210, StoreInGamingUI uses 132–135, RewardConfirmUI uses 220, EndGamePresentation uses 152, ControlSelectUI uses 180–182, and UIExit uses 230–232.

I plan to move every one of these into a single UI_Sign holder of named constants. The names combine screen and button, such as DAILY_LOGIN_UI_CLAIM and DAILY_LOGIN_UI_CANCEL. Then I'll replace both the assignments and the case labels with those names. An enum would need casts everywhere, because m_iSign is an int. Plain int constants keep the switch statements compiling unchanged, since C# accepts const fields as case labels. A per-class private const would leave cross-screen collisions invisible, so one shared table is better. Each constant must keep its current numeric value, so that any code still comparing against raw numbers keeps working. That includes the comments that mention 210, 220 and OK (182), and any other screens I haven't converted yet. Those places need a look.

The behaviour should be identical afterwards. The claim button still gets its sign only under bToClaim, and the empty drag and press branches stay empty. A test should check that each UI_Sign constant equals its old literal and that all the values are distinct. It should also check that clicking claim and cancel still reaches CompleteClaim and OnCancel.